When a saved auto-dimension rule for an opening has a condition that points to a view that has since been deleted, the whole rule is thrown away and only the element survives. Only the conditions with missing views should be dropped; the valid ones should stay.

Right now, inside the loop that reads each stored condition, I call doc.GetElement(extOpeningAutoDimCond.ViewId).Name directly. GetElement returns null for a view that no longer exists, so reading .Name throws. The catch logs a warning and sets extOpeningAutoDim to null. The null check after that then returns an empty rule that keeps only the element. One deleted view therefore wipes out every other condition the user set up.

I'll fetch the element first, and if it is null I'll `continue` so that only this condition is skipped. The rest of the loop body probably adds the condition to the rule, so skipping there keeps it out. An invalid or stale ViewId resolves to null as well and gets the same treatment. I'll keep the catch for real failures, which still drop the whole result, and reword its comment to match. A test should store one condition with a deleted view and one with a live view, then check that only the live one comes back. It should also check what happens when every view is gone.